The article-validation code in the PS_ArticulosNet namespace has three problems. Every call goes through `PS_ConexionArtNet.Conexiones`, but the connection helper the project uses lives in `PS_ConexionPrecioNet`, so the file probably does not build against it. When a connection cannot be obtained at all, the methods crash instead of reporting "No se pudo realizar la conexión con la base de datos". The movement checks (warehouse, cost layers, sales, purchases) miss movements recorded under an article's principal code when the caller passes an alternate code. All three should be fixed so a test suite can exercise this code against a real database.

Every method here follows one pattern. It gets a connection with `PS_ConexionArtNet.Conexiones.Conexion(CadenaDeConexion)`, checks whether `myConexion.State` is `Closed`, and if so sets `sMensajeDevuelto` and returns the default result. The methods differ in what that default means. Some return true ("passes"), some false ("not restricted", "no movements"), and the principal-code lookup returns an empty string. The comments in these methods state that plainly, and I leave those semantics alone.

The first problem is the namespace. The code names `PS_ConexionArtNet`, but the connection class is in `PS_ConexionPrecioNet`. I could rewrite every call site, but they are spread across the whole file. A single `using PS_ConexionArtNet = PS_ConexionPrecioNet;` alias at the top resolves all of them and leaves every method body as it is. I still need to check that no real `PS_ConexionArtNet` namespace is referenced elsewhere in the project, because that would clash with the alias.

The second problem is the state check. It assumes `Conexion` always returns an object. If that helper returns null when it cannot open the connection, which is probably the case for a bad connection string, then `.State` throws a NullReferenceException. The methods' own failure contract is never reached. I want the check to be `myConexion == null || myConexion.State == Closed` in every method that has it, including the principal-code lookup and the field-reading helper near the end. C# short-circuits `||`, so the null case never dereferences, and the closed case behaves exactly as before. This is a mechanical change and it must be applied uniformly. Missing one site would leave a single method that still crashes.

The third problem is in the movement-check method. It already resolves `sCodigoPpalArticulo` through `CodigoPrincipalArticulo` before its switch, and a comment there notes that the queries still filter on `sCodigoArticulo`, the code as passed in. Movement tables such as `tblRenAlmacen`, `tblCostos`, `tblAdicionalCapas`, `tblRenVentas`, `tblFacturasRen` and `tblComprasRen` key on `COD1_ART`. That is presumably the principal code, so an alternate code reports "no movements" even when movements exist. Every query in cases 0 through 6 should use `sCodigoPpalArticulo`, and the now-misleading comment should go. I keep `TextoSql` wrapping the value, as it is today. If resolving the principal code itself hits a connection failure, it returns an empty string. The method's own connection check right after that should then catch the same failure and return false with the connection message.

On the test side, the suite needs a helper that inserts rows with parameter placeholders instead of hand-built SQL strings. That lets fixtures for the catalog, alternate codes and movement tables be written compactly, and I will convert the existing folio tests to use it as well.

The tests should pin down four things. An alternate code registered in `tblCodArticuloExtra` must resolve to its principal code, case-insensitively. A movement row stored under the principal code must be detected when the check is called with the alternate code. The flag-based validations, such as service, package, segmentable and sale-permitted, must return their documented messages. A connection string that cannot produce a connection must yield the connection-failure message and the method's default result instead of an exception.